The notice-number filter on the ZBTZS screen lists every value the table has for the current company and reporting month, not just those in the selected batch. Picking batch 001 should offer only that batch's notice numbers, sorted and without duplicates. The print menu items also do nothing and should print the shown rows.

FillValues now fills the box with an empty item and then, if view.Manager is set and the column has attributes, appends view.Manager.GetSummaryColValues(col). Judging by the old summary, that query covers the whole table for the current company and reporting month. It ignores the batch the view has already loaded, so the notice-number box shows numbers from other batches. I'll build the list from view.DataList instead, since it already holds exactly the current company, month and batch. I'll skip deleted rows, trim the values, and collect them in a SortedSet so duplicates collapse and the order is stable. The empty "no filter" entry still sorts first. The attribute check in the guard becomes a check on DataList being present and containing the column. Otherwise a column the view hasn't loaded gives just the empty item.

The same screen also needs its print handlers wired, and the printer picker needs a constructor that takes a document. A test should insert rows in two batches, select 001, and check that the notice-number box is exactly "", T1, T2. After filtering to T2, it should check that the print prompt reports one record.